Several private scanning helpers in the SOLLATRA namespace spell "Directory" wrong as "Driectory": ScanDriectory4TopSize, ScanDriectory and FuzzyScanDriectory. A comment that compares fuzzy scanning with ScanDriectory repeats the typo. The misspelling makes the methods harder to find by search and reads as careless to anyone working in this code. The methods and the comment should use the correct spelling "Directory". Scanning behaviour must not change at all: the same paths are walked, the same sets and dictionaries are filled, and the same folders are filtered.

The three scanning workers are private. ScanDriectory4TopSize fills the size-sorted sets per category for a ScanTarget. ScanDriectory fills a SizeDictionary and takes the IsCalculateScanSize flag. FuzzyScanDriectory fills a NameDictionary. Each one is reached from a short public-facing entry point that first checks the path and returns early, then hands off to the misspelled method. Inside FuzzyScanDriectory there is a comment that explains how its filtering differs from ScanDriectory: only the full path is checked against FilteredSpecialFolders, not the folder name alone. That comment uses the same misspelling.

A pure rename is the right fix. I am not adding forwarding aliases under the old names, because the methods are private and aliases would only keep the typo around. Parameter lists, bodies and the early-return guards in the callers stay exactly as they are. Besides each declaration, I have to update every call site. The ones I know of sit directly above each method, and FuzzyScanDriectory is called through "this.", which I will keep. The recursive calls inside the method bodies probably use the old names as well, and they are easy to miss. The same goes for any calls that queue subfolder work as tasks, such as those that clear the leaf flag in the top-size scanner. I'll search the file for "Driectory" until nothing remains, and I will fix the comment so it names ScanDirectory.

Because the methods are private, nothing outside the file should break. Reflection or string-based lookups of these names are unlikely, but a quick project-wide search is still worth doing. The compiler is the main check. An existing scan test, or a manual run over a known folder tree that gives identical results before and after, confirms the behaviour has not changed.